The chest stock dump runs on every server start unless someone turns it off. It reads every storage chest and writes counts to the log, repeating several times. That is diagnostic output most servers never need, and it clutters their logs by default. The dump should stay off unless an operator asks for it. Opting in should use a name that makes its diagnostic purpose clear: setting [Chests] DiagnosticDump = true. The log lines and documentation should name that setting and no longer call the dump default-on.

Right now ChestDump's start path clears its loader state and checks PluginConfig.ChestsDumpOnStart. If that is false, it sets _nextRunAt to DateTime.MaxValue and returns. Otherwise it schedules _runsTotal runs, the first FirstDelaySeconds away, and logs "chestdump: ON (Chests.Dump, default on)". When the last run finishes, it says the dump runs again after the next start "unless [Chests] Dump = false". So the feature is opt-out, and both the class comment and the messages say so.

I want it opt-in, and I'd rather rename the key than just flip the default on the existing entry. Config files that already exist probably have Dump = true written into them, so a new default alone would likely never reach current installs. A fresh key, Chests.DiagnosticDump, starts everyone at the new default and also says what the feature is for. The old Dump line in existing files would then be left unused, which is harmless. The config definition lives elsewhere and needs its own change: the new entry, a default of false, and a description. Only the gating check moves to the new setting. ChestsDumpRuns and ChestsDumpRerunMinutes keep feeding the scheduling as before.

In this class I swap the check to PluginConfig.ChestsDiagnosticDump and rewrite the doc comment. I drop "default on" from the start message and point the finish message at DiagnosticDump = false. State still resets before the check, so a restart never compares against an older run. A test should pin two things. With the option off, start leaves _nextRunAt at MaxValue and nothing runs. With it on, the first run is scheduled and the log names Chests.DiagnosticDump.